Several farm-scene behaviours are broken, and the scene tests don't catch them. A spider that shows up in the pond while the trumpet is out isn't driven off when blown at. The garden's killing or clamping tool doesn't go back to its start spot when a new invasion begins. On a scaled or offset canvas it is placed in the wrong spot. When play time runs out, the rest request goes to the server every frame instead of once. I want these fixed, and the tests extended so each one stays fixed, including the pond's invasion count.

The pond test currently only brings in the owl and blows the trumpet at it, so it asserts one completed invasion. Nothing exercises a spider arriving while the trumpet is out. In Pest's show logic, the Spider, Locust and Caterpillar cases just break without marking the pest as started, while Mew starts its tween. So a spider is probably never considered active, and the trumpet's trigger doesn't kill it. I'll set that start flag for those types. In the test, I'll turn the second pest into a spider, show it, touch the trumpet to it, and assert that IsDeath is true. Then I'll wait for it to reach a local y of -850, where I expect the fall to end. The completed-invasion count then becomes 2.

The garden has two separate problems. FruiterManager calls InitPosition before it picks CurPestType, and InitPosition branches on CurPestType. So the tool for the previous pest gets reset, not the one about to be used. Moving the call after the pest type is settled fixes the ordering. I prefer that to resetting both tools unconditionally, because InitPosition also moves the bottle for caterpillars, and I'd rather keep that tied to the current pest. To pin this down, the test drags the pest's tool through Drag's begin, drag and end handlers to (300, 200). It asserts the tool really sits there, then checks it is back at Vector3.zero once IsShowInvade is true.

The second garden problem is that InitPosition and MoveOutBottle assign the InitTransform's world position to a localPosition. That only works when the canvas has unit scale and zero offset. Using InitTransform.localPosition instead is correct as long as the tool's parent and the InitTransform share a parent. I believe they do, since the marker transforms sit beside the tools, but I still want to check that in the prefab. The test covers this at the end of the garden flow. It scales the manager's parent canvas to 0.5 and moves it to (540, 960). It moves the matching InitTransform to (-300, 100), calls InitPosition, and compares the two world positions. With the old code these would diverge.

In Drag, ResetDrag clears isMoving and snaps back to initPos, but leaves resetTimer alone. A stale timer could probably trigger another reset right after this one, so I'll set resetTimer to resetDuration there too. That needs a look in Update to confirm how the timer counts.

For rest, RestControl calls EnterRest whenever gameTimer.IsEnd. The timer is only reset when UpdateState leaves a rest, so every frame between the timer ending and the server answering sends another request. Resetting the timer right after the request makes it one request per gameDuration. It also keeps the promise in the comment that each request follows a full gameDuration of play, so I'll update the comment to match. The test subscribes to PushPlayerDataEvent just before waiting for EnableRest and asserts exactly one push. I'm assuming each EnterRest goes out through that event, which I should confirm.

Two smaller fixes ride along. In PesticideProp, Random.Range(0, 1) with integers always returns 0, so caterpillars only ever fall to the bottle's first child. Range(0, 2) spreads them over both. In LayEggsViewModel, the null check on selectHenHouseItemModel logs and then dereferences the null anyway, so both branches should return after logging. Neither gets a new test here. The existing Assert.Empty on EngineHost.Exceptions should still catch regressions that throw.